In DownloadSP.DownloadFile, the decoded text of the downloaded file sits in a local variable named strTestText. The name suggests leftover test code and hides what the variable actually holds. It should get a plain, descriptive name so the method reads clearly, with no change in behaviour.

DownloadFile decodes w.bytes with a UnicodeEncoding into a local called strTestText. It then derives a directory from Application.dataPath and creates a Documents folder if one is missing. Finally it writes that string to fileName plus ".txt" inside Documents and calls UpdateScreenplay when updateScreenplay is set. The name strTestText is misleading: this is the real downloaded content, not test data, and the "str" prefix adds nothing in C#.

I'm renaming it to text. The variable is local, so only its declaration and its single use in File.WriteAllText change, and nothing outside the method is affected. The encoding, the path handling and the UpdateScreenplay call all stay the same. I'm deliberately not changing the decoding or the path logic here, so the rename stays purely cosmetic. A test would only need to confirm that the written file content is unchanged, but the method depends on the w download field and on Application.dataPath, so that check is probably a manual one.